The multiplayer lobby (hosting, joining, names, colours, ready state, chat, quitting) has no end-to-end tests. Tests need to drive a second running copy of the game alongside the test process and check what each copy shows, without either copy stalling.

The Play helper can already press keys, click named controls and advance time with Seconds. It cannot click at a raw screen position, which is needed for unlabelled fields like the name box or chat box. It cannot type text. It also has no way to wait on something that depends on another process. Seconds advances a fixed amount of game time, but a joined copy runs in real time, so the test has to keep stepping the engine while wall-clock time passes. Otherwise its own networking stalls.

So I'm adding Click(x, y) and Type, each followed by a short Seconds so the GUI settles. I'm also adding Until, which calls Engine.Step and sleeps about 20 ms in a loop until a condition holds. It fails with the current Gui dump after a timeout (15 seconds by default) so a hang can be diagnosed. Copy.Ask and Shows will build on Until. The lobby tests should pin down listing counts, the level preview synced to the joined copy, chat, and that a quitting copy drops out of the list.